When the date-condition dialog is reopened under a culture that puts the month first, such as en-US, a saved condition like 02/03/2025-30/04/2025 is read back wrongly or lost. Dates must stay dd/MM/yyyy both when written and when read, whatever the thread's culture, and a test should guard this.

UcCondizioneData parses the saved condition with DateTime.Parse and no culture. It writes it with a custom format whose '/' is the current culture's date separator. Under en-US, "02/03/2025" reads as February 3rd. "30/04/2025" fails to parse, lands in the catch and becomes now. Reopening the dialog therefore changes the condition. The control is getting a fixed Italian culture for both writing and parsing. I pin it to one culture rather than following the thread, because the stored text has to mean the same thing everywhere.

The existing test LeCondizioniSiCostruisconoDalleRigheESiRiaprono checks the round trip only under it-IT, so it would miss this. I am setting the test thread to en-US just before Modifica reopens the DATA dialog. The click carries that thread culture to the window. The test asserts that str_condizione still reads "02/03/2025-30/04/2025", then restores it-IT for the following steps. That needs System.Globalization in the test file. The doc comment should also note the month-first case.